The department job tests don't use the app the way a user does. They build view models straight from the service container, seed rows through the data service and call commands directly. None of them checks that a signed-in user with department roles can reach the pages, tap the buttons and see the grids update.

I want these jobs covered end to end through their pages: tower overstock, shipping order packing, returns skid correction and outgoing tire shipments. Each test should sign in as a badge whose roles show the department buttons and drive the screens. Each should then check both what the screen shows and what ends up in the local database.

Today most tests in this class resolve a view model with GetRequiredService, seed tables through IDataService and execute commands such as PreviewOrderCommand or ClearEditFormCommand. The asserts are on view-model properties like PreviewVisible or PopupIsOpen. The only real UI contact is an alert tapped through app.Run, plus one test that signs in as the default badge and fills the overstock request form. So bindings, role-gated buttons, grid rendering, popups and confirmation dialogs can break without any test here failing. I want these tests to go through the pages with app.Run text commands and seed rows straight into the local database via start.Db().

The first obstacle is who signs in. Department buttons such as Tower Department only appear for some roles, and links such as Express Stock Orders only for some badges, so the default badge isn't enough. I'll add a lead badge with a fixed id and a roles string covering Towers, Tires, Express, Shipping, Returns and Team Leader. I'll insert or replace its AppUser with a hashed AppStart.Password before signing in. There is one catch. The login page reads the user list when it appears, so a freshly inserted user may not be known to it. If the app currently shows the LoginPage, I'll first sign in as the usual badge to leave it, then sign in as the lead. This sign-in needs to be internal and static, because the inspection tests and a new express test file will probably want the same lead.

Next, the server. New and deleted tower overstock entries go to the server first, and it is unreachable in tests. Its refusal isn't instant, so I'll wait a fixed few seconds before asserting. That is crude but honest. The asserts then pin down the real offline behaviour: after Accept the new form stays open, after a confirmed delete the row stays in the table, and an edit of an existing row is saved locally with its new location and rec bay. The returns page has a similar problem, since its day rows come from server return skids. There I'll hand a list to the page's view model on the main thread and check that Correct opens the popup and Cancel closes it with no Return Type field left.

For packing I'll seed four orders: three claimed by the lead with staggered start times, so the latest comes first, and one still open. Each order gets tower, express and BU1 lines. The test checks the following:
- Start (3) shows the first claimed order without its BU1 line.
- Confirming two lines allows Complete.
- Pack and Release each raise their confirmation.
- Release returns to the Start button.
- A preview of the open order lists only its TA and EX1 lines.

In the database, the statuses read Complete, Packed, Incomplete, Incomplete by PO. The confirmed lines carry the lead's badge, including all three lines of the packed order.

For outgoing tires, editing a shipment's store should also move its run and driver to the ones tied to that store. The saved record should carry the new loose-tire quantity, and the grid should show no error.

The old extinguisher and repeat-overstock tests don't fit this class's new scope. The repeat request is reached by long-pressing an express line, so it belongs in an express test file that reuses the lead sign-in. The extinguisher check probably belongs with the inspection tests. The imports change with this: the Identity hasher is needed, while Preferences and IDataService are no longer used.